The spinning cage's start/stop sound RPCs still address their receivers with the Observers option. The rest of the project is moving to one consistent set of receiver names. The cage should use the new name so it stays consistent and builds against the updated networking API, while clients still hear the spin sound start and stop as before.

Right now SpacePlayAreaSpinningCage sends RPC_CLIENT_STARTSTOP_SOUND with RPCRecievers.Observers in two places. One is the start call with true, made before the fixed-update loop and only when a Rigidbody exists. The other is the stop call with false, made after ClearBuffered and only when the sound's eventInstance is valid. The same move from Observers to AllClients is happening in the flipper, diner table, NPC animation, ore processor and cactus scripts. So this is a project-wide switch to the consolidated receiver names, and Observers is probably being retired. I'll use AllClients here too rather than keep a leftover spelling.

The real risk is in meaning, not in the name. Observers may have been limited to clients that observe this object, and AllClients may reach more of them. I need to check how the receiver handles a client that hasn't spawned the cage yet. The cage doesn't add RPCRecievers.Server the way the diner scripts do, so whether the host plays the sound locally also needs a look. The ClearBuffered-then-stop ordering stays as it is. A test should confirm that a remote client, and the host, hear the sound start when spinning begins and stop when it ends.